The company/branch selection popup crashes with a null reference in two cases. One is when no company ends up selected on the first path. The other is when a company has no branch on the path that updates the saved login parameters. The popup should finish selection in both cases instead of throwing.

On the first path, after storing `comp` and `br` into `Application.Current.Properties`, the code reads "ACMP" back, casts it to `NSCompany` and reads `.OID` to fill "DPRM" via `ParamHelper.GetDecimalParameters`. If `comp` is null, that dereference throws. On the other path, the code fills `LoginParams.Branch` from `br.OID`, which throws whenever the company has no branch selected. I guard the "DPRM" lookup with a check on `comp`, so with no company the decimal parameters are simply not set. "LCRNC" is still fetched as before. For the branch I store -1 when `br` is null, so "no branch" has an explicit value.

I could have skipped filling the login params entirely, but that would leave a stale branch from an earlier login. Whatever reads `LoginParams.Branch` and "DPRM" probably needs a look, to confirm -1 means no branch and an absent "DPRM" is tolerated. Tests should cover a null company on the first path and a null branch on the second.